The end-to-end upload test in the explorer tests seeds the document library with a 'Reports' folder before uploading a local 'Reports' folder. Because of that, the test only checks merging into an existing folder. It never checks that an upload creates a folder that does not yet exist, with its files inside. The test should start from a library without that folder. The only conflict reported should then be the existing 'Plan.docx'. After the upload, 'Reports' must be a folder and 'Reports/Q1.txt' must hold the uploaded content.

The library fixture declares a Docs list with a default view, a Document content type, a 'Reports' folder and a few files, among them 'Plan.docx'. The upload test runs GetIssues for InvalidName, InvalidPath, FolderExists and FileExists in turn. It sets each issue's action from the resolver's preferred action. Issues set to Replace or Merge are kept as they are, and every other issue goes to the service to be fixed. With 'Reports' seeded, a FolderExists issue appears, and the assertion (which ignores InvalidName) expects FolderExists followed by FileExists. So the folder path is only ever exercised as a merge.

I am dropping the 'Reports' folder from the seed, so the upload itself has to create it. With no existing folder, FolderExists should not be raised. The expected sequence, still ignoring InvalidName, becomes just FileExists from 'Plan.docx'. The Merge branch in the loop is then dead for this fixture, so I narrow the skip condition to Replace only and fix the comment to match. That keeps the loop's intent readable. I could leave the Merge clause in as a harmless guard, but it would hint that a merge still happens here. The other assertions stay as they are: the content of 'Plan.docx' is "new plan", 'Reports/Q1.txt' is "first quarter", and 'Reports' is a folder. Together they now pin down that the service creates a missing folder and uploads its children into it.

I still need to check whether any other test in this class relies on the seeded 'Reports' folder, such as listing, view or navigation tests that count items. If one does, it needs its own setup or adjusted counts. I also need to confirm that the service creates parent folders before uploading 'Q1.txt', and does not fail on a missing path.